In the pause menu's click handler, each of the three branches (Restart, Map and the default Options case) spawns a pop-up from the "PoolObject" pool and stores it in a local named `temp`. That name says nothing about what the object is. As part of a readability cleanup across the UI scripts, the local should say what it holds. Behaviour must stay exactly the same.

Today the handler checks `obj.name`. If it contains "Restart" it spawns `spawnToRestart`. If it contains "Map" it spawns `spawnToWorldMap`. Otherwise, unless an earlier branch has already resumed the game, it spawns `spawnToOptions`. Each branch keeps the result in a `Transform temp`. When that is not null, the branch renames it to "RestartGame", "ToWorldMap" or "Options", parents it to `transform.parent`, and sets its local position to (0, 0, -50). The only problem is the vague name. Other UI scripts are being tidied in the same pass, for example the WorldMap fields renamed to `moveSpeed` and `cloudSpeed`, so this fits with that.

I will rename the local to `popUp` in all three branches and leave everything else alone. The three blocks are nearly identical, and the code points toward pulling them into one helper that takes the prefab and the name. I am holding off on that: it changes the structure, while this pass is meant to be a pure rename that is easy to review. Each declaration is scoped to its own branch, so reusing the same name cannot clash. Nothing outside this method refers to the local, so no other code needs to change. A test would only confirm behaviour is unchanged: clicking Restart, Map or any other button that does not resume the game still produces a pop-up with the same name, parent and local position.